Copying the admission subject combinations ("Tổ hợp xét tuyển") to the following year does not work as the screen promises. The copied combinations should land in the year after the selected one. The "already exists" check should also look at that following year, since the message already names it (selecting 2024 reports "Năm 2025"). Without this, the copy may duplicate or misplace combinations, and the next year's setup cannot be trusted.

In cmdCopy_Click the form asks for confirmation, calls clsToHopXetTuyen.CheckExist_ToHopXetTuyen_SaoChep with the selected year, and loads that year's rows through Load_TuyenSinhToHopXetTuyen_List. It then copies each row's fields (coefficients, THPT and HB thresholds and so on) into objToHopXetTuyen and inserts it. Nothing in the part of the loop I see assigns Nam_tuyen_sinh, so each inserted row probably keeps whatever year the object holds, not the year after. The existing comment also admits that the check is keyed on the selected year while the message talks about the following year.

The business layer is being filled in alongside. Its CheckExist_ToHopXetTuyen_SaoChep takes the selected year and counts rows for Nam_tuyen_sinh + 1, and its insert writes Nam_tuyen_sinh from the entity. So on the form side I keep passing the selected year to the check, rewrite the comment to say the check looks at the following year, and set objToHopXetTuyen.Nam_tuyen_sinh to the selected value plus one before each insert. I keep the +1 inside the check rather than passing next year from the form, so the form and the business function can't both add one. The check reads cmbNam_tuyen_sinh.Text while the load uses SelectedValue; these probably agree, but it is worth a look. A test should copy a year with several combinations and confirm they all appear under the next year with the same field values. A second copy of that year should then be refused because the target year is no longer empty.